When a placed entity is turned, its occupied cells rotate the opposite way from its model. A rotated lair then faces the fence, with its animals' action spot outside the enclosure. Cells and spots should turn the same way the model visibly turns.

Right now `RotateAround` turns each cell centre with the standard counter-clockwise formula: rx = cx·cos − cy·sin, ry = cx·sin + cy·cos. The model turns by Quaternion.Euler(0, degrees, 0), with a cell's X and Y mapped to the world's x and z. A quarter turn of the model takes (1, 0) to (0, −1), but the cell formula takes it to (0, 1). That mismatch is why the lair's cells and its spot end up on opposite sides. The Vector2D rotation in the motion code has the same sign, so it needs the same fix. I am flipping the sign of the sin terms in both places rather than negating the angle at each call site, so every caller stays consistent. I am also documenting the convention on `RotateAround`.

In this test, the entity starts as a row at (12, 20) and is turned 90° about (0, 0). Its cells go from centres 12.5, 13.5 and 14.5 at y 20.5 to x 20.5 with y −12.5, −13.5 and −14.5. That is the column CellSet(20, −15, 1, 3), and the entity's cell becomes its top-left, (20, −15). Before, the result was (−21, 12). Moving back to (12, 20) should still give the column at CellSet(12, 20, 1, 3). The jobs test should also check that the lair's action spot lies inside the grass after rotating.